Calling Clone on PathSegmentArray and the other typed array wrappers returns a wrapper that shares its backing array with the original. Writes through one then appear in the other until one of them is resized. That surprises callers who expect a separate array. Clone should give an independent array holding the same elements.

Right now PathSegmentArray.Clone calls MemberwiseClone. That copies only the _array reference, so the original and the clone alias one array until a Resize swaps in a new one on either side. The AsICloneable comment even sets this against cloning through the wrapped array, which really does copy. The same pattern is repeated across the sibling wrappers: Point3DArray, FontFamilyMapArray, ClockArray, VectorArray and others. So I want to fix all of them the same way and keep their behaviour uniform.

The fix is to build a new wrapper from a Clone of the backing array. That copies the element slots shallowly, so each wrapper has its own array while the element objects are still shared. I am not doing a deep copy, because the element types have no common cloning contract. A null _array has to stay null, so I'll use `_array?.Clone()`. I probably need to check that each wrapper's constructor accepts a null array. The comments that describe the old sharing, including the one near AsICloneable, need updating. A test should call SetValue on the clone and confirm the original is unchanged. It should also check that the elements are reference-equal and that a null-backed wrapper clones without throwing.